In WeightCalculator, the local variables that hold the computed centres of gravity are called `cg2` and `cg3`. The names don't say which CG each one is: the Lightship CG built from the weight groups, or the loading-condition CG built from the contributing moments. Readers have to trace the arithmetic to tell them apart. Rename them so each name says what it holds. Behaviour must not change.

The Lightship summary divides the longitudinal, transverse and vertical moment sums (l, t, v) by cgKg. cgKg is the mass of the groups that contribute a CG. The result goes into `cg2`, or null when cgKg is not positive, and `cg2` is then passed into the result alongside margin and total. In the condition calculation, `cg3` is mL, mT and mV divided by totalCgKg (total minus withoutCg). It is null when that divisor is not positive, and it feeds both Check and the ConditionResult. The numbering hints at a sequence that isn't there. I'll rename them `lightshipCg` and `conditionCg`, which match the domain language the comments already use.

Renaming the locals is enough. Pulling the CG construction into a shared helper would also work, but that is more than this cleanup needs. These are method locals, so I need to update every use in the same method. For `cg2`, that is its one use in the result arguments. For `cg3`, that is the Check call and the ConditionResult constructor. Nothing outside changes. The null guards, the divisors and the coverage weighting stay exactly as they are. There is no new behaviour to test. The existing tests on the Lightship CG, the condition CG, and the null results when no mass carries a CG should pass unchanged, and that confirms the rename is purely cosmetic.